The ticket log details service returns a ticket's details, conversations and attachments for whatever ticket unique id it is given. Any logged-in user can read tickets from queues they are not assigned to. Only the admin, or users whose queues contain the ticket, should get the details. Everyone else should get the usual "UnAuthorize Action" reply.

Today the method in WS_TMS_Log has one early exit, which returns the "202" message. After that it builds a query from `cls_tms_log_Form_Data.ticket_unique_id`. The query runs `GetTicketDetails` and selects from `conversation_master` and `conversation_attachements`, and nothing checks who the session user is. The junk ticket service needs the same restriction, so I want one shared helper on `FunctionClassObj`. It takes the ticket id and the table name: `IsUserTicket(id, "Ticket_Master")` here and `"Junk_Ticket_Master"` there. It passes when the session `user_id` is "1" (the admin). Otherwise it counts rows in that table whose `queue_id` is among the user's queues, probably taken from the session.

The check goes right after the existing 202 return and before the query is built. A refused request then never reaches the database for details. It returns the same Status true / "999" / "UnAuthorize Action" payload the other services use, so the front end already handles it. Tests should cover three cases: a non-admin user outside the ticket's queue gets 999, a user in the queue gets the normal 101 response with data, and the admin gets data for any ticket.